An enemy's active skill cooldown keeps counting down while the enemy plays a cast or other non-walk clip, so the next cast can fire almost as soon as the enemy resumes walking. The cooldown should only elapse while the enemy is walking, so casts are properly spaced out.

Right now UpdateActiveEnemySkill first checks whether there is an active skill. Then it subtracts Time.deltaTime from _enemySkillCooldown whenever the cooldown is positive, whatever clip EnemyAnimator is playing. The Walk-animation check only happens after the cooldown has run out. So time spent in the cast clip, or in any other non-walk state, counts against the cooldown. A long cast clip can use up most of it. I'll move the CurrentAnimation versus GetAnimationName("Walk") check in front of the cooldown decrement, so the timer freezes outside walking. The tower-target check for target skills stays after the cooldown. An enemy that has finished its cooldown but has no _targetTowerView still waits at zero. I'll also update the summary comment.

A test should confirm the cooldown does not drop during a cast or other non-walk clip. It should also confirm the cooldown resumes and the cast fires on walk. Callers that rely on casts being frequent may need a second look, since the effective interval gets longer.